Device updates that arrive while the background watch pass is running can be lost. If a caller adds or replaces a device during a pass, the pass ends by overwriting the device list with what it processed, and the new or changed entry disappears. The list can also be changed by two threads at once, which is not safe for a plain list. I want add-or-modify calls to never be dropped and to leave the list consistent, even when they overlap with a pass. Replacing a device by ID should still move it to the end of the list.

The watch loop in start_watch sets m_isUpdating, iterates over a ToArray snapshot of m_DeviceList, collects each device into tempDeviceList, and then assigns m_DeviceList = tempDeviceList before clearing the flag. add_or_modify_device, meanwhile, calls Remove and Add directly on m_DeviceList from whatever thread calls it, with no coordination. That gives two failures. Any edit made after the loop took its snapshot is discarded when the list is replaced. And a List being mutated while another thread calls ToArray on it is a data race in its own right.

I'll put a private lock object around the shared state. The loop takes it while setting m_isUpdating and taking its snapshot, and again while installing the new list and clearing the flag, then calls PulseAll. add_or_modify_device takes the same lock and waits while m_isUpdating is true, so its edit always lands after the pass has installed its result and cannot be overwritten. I considered merging late edits into tempDeviceList instead, but the pass rebuilds the list wholesale, and waiting is far simpler to reason about. Inside the method I'll build a fresh list from m_DeviceList, remove the matching deviceID, append dv and swap the reference in. Any other code that reads m_DeviceList without the lock then sees either the old list or the new one, never a half-edited one.

Edge cases: a caller now blocks for the length of a pass, which is acceptable since it was racing before. The update_finish handlers run after the flag is cleared, so calling add_or_modify_device from a handler won't deadlock. Calling it from inside the pass on the watch thread would wait forever, though. So would any waiter if an exception escaped the pass with m_isUpdating still true; I should check whether the loop body can throw. add_device polls m_isUpdating too and probably needs the same lock discipline; it still needs a look, as does whatever uses m_DeviceList_copy.

A test should start a pass that is held inside processing, call add_or_modify_device from another thread, let the pass finish, and assert the new device is in the list. It should also check that replacing an existing deviceID leaves a single entry, placed at the end, and that the call returns once the pass completes.